When the main window starts with a working directory other than the program folder, as a shortcut or shell launch may do, it looks for its fonts and the ReadOnly connection parameters file in the wrong place. It should find them beside the executable, whatever the working directory.

Form1 builds the paths for txtlocal (ReadOnly\ConnectParaneters.txt) and for the two SourceHanSansCN font files from Environment.CurrentDirectory. That is the process working directory, not the executable's folder, so a launch from elsewhere misses these files. I am resolving them from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which means adding System.IO to the form. I could instead set the working directory at startup, but that would hide the dependency and leave the form fragile. With the paths fixed, the comment warning about CurrentDirectory on txtlocal no longer applies and goes away. Other code that builds paths from the working directory probably needs a look too.

The test helper OpenForm currently sets the working directory to the output folder, and that hides this bug. I am pointing it at the temp path instead, so every test that opens the form checks that fonts and parameters still load from the base directory. Its summary needs rewording to match.